Intel HEX files whose data records have a length byte other than the few cases handled today, such as 0x20 (32 bytes), or that are written in lower-case hex, give a wrong binary_firmware.bin. The same data must give the same binary whatever the record length or letter case.

At present, in HexFileConverter, the record length is cut out of the line and passed through BigToSmall. That helper only rewrites "0A".."0F" to "10".."15" and a leading '1' to "16". Anything else, such as "08" or "20", comes back unchanged and is then read as decimal. So a 0x20 record adds 20 to now_size, while binary_block_size grows by the hex-parsed b_cnt, which is 32. The two counters drift apart and the output is wrong. Rather than adding more cases to BigToSmall, I will parse the length directly with Convert.ToInt32(sRead, 16). That handles every length and lower-case digits too, and keeps now_size and b_cnt in step.

A second run also exposes two more problems. FirmCheck.bin is opened with OpenOrCreate, which does not truncate, so old bytes can survive. It should be Create. And bw1 is never closed, so I close it with the other streams.

The test should run a second conversion: the same bytes as one lower-case 32-byte record. It should check that the f001 binary_firmware.bin matches the first run's bytes exactly, not merely that the file exists.